The book page's sort popup has no test of how players actually use it. Nothing checks that tapping a year and then the team tab lists only that season's teams, or that picking a team and searching closes the popup and shows that team's cards. A test should walk this flow through real taps from the lobby, so a broken button or a wrong team list gets caught.

The book page is now filtered through a popup opened from m_BookPage0/btnSort, which holds year and team tabs and a search button. Another flow test still taps Year01 directly under 0.BookPage and then calls BookPage.CallBackSearch by hand, so it needs to go through btnSort, m_SortPopup/m_AllSortYear/Year01 and m_SortPopup/btnSearch instead. I want a dedicated test that drives everything by taps rather than by calling callbacks, so that the button wiring is covered too. The logged-in lobby fixture is the nested Lobby class in CardTests3, which is private, so I make it internal in order to reuse it here.

The test opens the book from MainLobbyPage(Clone)/btnBook and taps btnSort. It checks that m_SortPopup is active, then picks Year01, the 2014 season of the shipped cards, and switches to btnTeam. After that, m_AllSortTeam should be active and m_AllSortYear hidden. Only "all" and that season's two teams should be pickable, so the first three m_AllSortTeamSprite entries must be common_list_bg_S and the fourth common_inbox_50. Next it picks Team02 and taps btnSearch. The popup should close, m_BookCount should read "2/2" (the team's 2014 batter and pitcher, both owned), and clip_0000 should exist in the grid. The taps and the check that the popup opened go inside Player.NoExceptions, while the other state checks sit outside it.